The print jobs queue "_J" continuation sheets (HSZ911_J, HSZ912_J, and similar ones for HSZ901, KKIHON, KOF031 and TEA060) next to their main forms. These sheets should no longer print. Each job should produce only its real pages.

Right now this print class always adds the "0" page and the DrawHSZ911 "1" page. When dh911.DataRows[0] has any entries, it also queues a DrawHSZ911 built on the id ending in "1_J". In the continuation branch it sets the row counts from dh912.MaxPageNo, adds dh912, and then always queues a DrawHSZ912 for "2_J". These "_J" sheets stand for the same rows drawn again with other columns. The same pattern appears in the HSZ900, KKIHON, KOF030 and TEA060 jobs, so I am taking it out of all of them together.

I keep dh911 as a local variable because the continuation branch still needs it to set RowCount. Only the "_J" additions go, and everything else stays as it is: the row-count logic, the MaxPageNo + 1 arithmetic and the 18-row detail page. Whether the form definitions in ShotokuPrn27.dll still carry the "_J" layouts needs a separate look. A test should check that a job with rows, and one with enough rows to need continuation pages, queues no "_J" draw classes. It should also check that the page counts stay the same as before.